The database tests keep repeating the same setup. Each test drops a table, creates it again, and inserts a few rows one by one. I want a single shared step that builds a fresh table with given columns and starting rows, so new MySQL tests stay short and easy to read.

The shared test helper class already has factories like the one that returns a `Database` and a `Setting` lookup for environment variables. It has nothing for table fixtures, though. New tests such as the MySQL ones need throwaway tables filled with known rows. Without a helper, each test would write its own DROP, CREATE and INSERT strings. I add a static `Table(Database, table, columns, params object[][] rows)`. It drops the table if it exists, asserts that CREATE returns 0, and takes the column names from the column-definition string by splitting on commas and keeping the first word of each part. Then for each row it asserts that a parameterized INSERT returns 1.

The values go in as `CreateDbParameter("@p"+i, v)` and are never formatted into the SQL text. That way quoting and escaping cannot skew the fixture data. Rows may be shorter than the column list, because I take only `row.Length` names. The split on commas would break on a type like DECIMAL(10,2), so callers have to avoid commas inside the column definitions.